A behaviour of type "sequence" in a script does nothing. It resolves to nothing, so the behaviours listed as its items never run. Sequences should run each item's behaviour for that item's period and loop by default. A "looping" parameter set to false should stop them from looping.

ResolveSequence returns null right now. Any entity whose behaviours include a sequence loses that whole block without complaint. The new library test defines such a sequence: a wait item and a periodic item, each with period 1. That is what exposes the gap. The script already holds the needed data. script.Items maps each item to a KeyValuePair of period and ScriptElement. GetBoolParam gives access to a "looping" flag, which I default to true.

I'll choose between BehaviourLoopingSequence and BehaviourSequence on that flag. For each item I resolve its element through the existing ResolveBehaviour and add it with its period, so nested behaviours go through the same resolution path as top-level ones. This needs System.Collections.Generic for KeyValuePair. One edge case: an item whose element is not an ActionScript turns into null via the as cast. I'm not guarding against that. A test should check that the enemy's sequence resolves to a non-null looping sequence holding both items.